Loading and saving options breaks in several ways. On machines whose culture uses a comma as the decimal separator, numeric option values such as LoginScreenWidth or Fontsize are read wrongly. An admin attribute Visible='true' hides the option, and Visible='false' leaves it shown, which is the reverse of what it says. When options are written back, arrays that are not string arrays, and values whose text depends on culture, do not come back in the form the reader expects. The error dialog also never reports the second button as chosen. Reading and writing should give the same values under any culture.

The option reader parses with the thread's current culture. Convert.ToDouble on the Fontsize value and Convert.ChangeType in the generic conversion helper both follow CurrentCulture. Under a comma-decimal culture, "700.5" is misread or fails, so a value the admin writes in an invariant form changes with the user's locale. I will pass CultureInfo.InvariantCulture to both calls. This works better than normalising the string first, because it also covers every other type that goes through ChangeType. The Visible attribute check is inverted: it sets IsNonVisible when the value reads as true. I want the option hidden only when the value is explicitly false. So I negate ToBool(true), and a missing or unparseable value then keeps the option visible.

The writer has to mirror the reader. Only string[] is joined with commas today, so an enum or other typed array, such as the connection-type list, probably falls through to ToString and writes a type name. Matching on Array and iterating it covers all element types. For existing child elements, value.ToString() is culture-bound and gives "True" for bools. XElement.SetValue formats through XML conventions instead, so doubles and bools round-trip through the invariant parse. I still need to check what the foreach body does with each element, now that it is no longer typed as string.

The dialog call compares the Show result with DialogResult.Cancel. The interface appears to return the chosen button label, so that comparison is probably never true. Comparing against button2Label makes the second button count. Other parts move with this: the enum-label mapping becomes a pass-through, null skips conversion, and the login-size defaults become doubles. Tests should switch CurrentCulture to a comma-decimal culture and check that LoginScreenWidth reads as 700.5. They should check that Visible='false' hides an option and Visible='true' does not. They should also check that saved arrays and numbers read back equal, and that picking the second button returns true.